After the robot AI reaches its top level in one match, it never levels up again in later matches. The AI level checks stay switched off because the "all levels full" state carries over. Each new match should start the AI progression fresh.

In Init, RobotManager resets lastCheckAiIncreaseStatLen to maxStatLenForAIIncrease so the first step is measured from the 500 baseline. It does not touch isAiLevelFull. The level-increase check returns early whenever that flag is true, and it is probably set once RobotAiLevelIncrease reports that all levels are full. RobotManager is a singleton that likely lives across matches, so after one match maxes out, every later Init leaves the flag true and the checks never run again.

The simplest fix is to reset isAiLevelFull to false in Init, next to the baseline reset, so all per-match progression state starts over in one place. I also want the comment at the check to say the checks stop "for the rest of the match" rather than "for good". I still need to look at whether RobotAiLevelIncrease keeps its own per-level state that also needs resetting. A test should fill all levels, call Init again, and then confirm that gaining 100 length past 500 raises the AI level.